The cable-trench generation routine in the electric design module is hard to read and review because its local names hide what they hold. The rail point and its file object, the two wall offset lines, the swept trench base, the lists of wall top points, the level handles, the out value from the linear-point lookup and the subtracted pipe solid all carry garbled or misleading names. The optional parameter of GetMovePoint is also misspelled. I want every one of these to read as what it is, and the generated geometry, levels, Ids and Codes must come out exactly as before.

The routine gets the active rail point and the electric-system file object. It returns early if either is missing or the file has no milavanCode. It then builds each trench from the centre line: it offsets by half of inside_width to each side, sweeps a base profile along the path, and sweeps wall and outer cover profiles along the wall point lists. It places racks along temporary alignments, and it subtracts inner from outer sweeps to make pipes. All of that logic is sound enough for this pass. What gets in the way is the naming. RailNavRailPPoint and RailNavL3File say nothing useful. offsetLineltline and offsetLinelrline differ by one letter and hide which side they are. weakSurface is really a swept solid. mRightBoomDots and mLeftBoomDots are the wall top points. Five level handles carry five unrelated names even though every one looks up the same level, "变电所电缆沟".

I am going with a pure rename and not touching structure. The code suggests pulling the repeated FindLevelByName plus SetLevelToElement pair into a helper, and that would be a reasonable next step. But it changes the shape of the method. I want this pass to be reviewable as names only, so each level variable simply becomes level. The new names follow the roles the surrounding comments already give: railPoint and fileObj, rightOffsetLine and leftOffsetLine, baseSolid, rightWallDots and leftWallDots, and pipe for the result of SolidSubtract. The out argument dAngl passed to GetLinearPointAtThreeDSpace becomes z, and so does dA in GetMovePoint. dAngle is already set from lpt.TangentDirection, so I take the out value to be something other than the angle. I should confirm what that signature actually returns before settling on the name. The GetMovePoint parameter distace becomes distance.

The main risk is C#'s scoping rule. A local cannot reuse a name that is declared in an enclosing scope. Reusing level in several blocks is only legal because each declaration sits in its own if block, side by side with the others. I need to check that no enclosing scope of the trench loop already declares level, z, pipe or baseSolid. The same check applies to the z in the two sibling rack loops. Renaming distace matters to any caller that passes it by name, so I will search for named-argument uses before changing it. Positional callers are unaffected.

Behaviour must stay identical, and that includes the odd spots. The bScope swap of the wall lists is one. Another is that the centre line, not leftOffsetLine, is what gets added to rightOffSetElements. The code comments describe both, and I will keep them exactly as they are, because this change is not the place to alter output. The rack Ids still join fileObj.milavanCode, DitchNameNo and "-ZJL-" or "-ZJR-" with the counter, and the Codes stay "-L-" and "-R-" with the same counter.

The same cleanup touches the equipment routine in the neighbouring file as well. There, ii becomes baseCell and the mainRoute flag becomes connectingRoute. The comment there already says that flag marks connecting and depot lines rather than main lines, so the new name says what it means.

For verification, the build is the first check, since a scope clash or a missed reference shows up there. Beyond that, generating a trench on a file that has "变电所电缆沟" and one that lacks it should give the same elements, levels, rack Ids and Codes as before the rename. The tangent-based rack rotation should also match, which shows the linear-point lookup is still being handled the same way.